The quantity editor's unit popup code carries a misspelled method name, ShopPopupForUnit instead of "Show", and a menu click handler whose parameters are named param0 and param1. Both make the code harder to read and search. The names should say what they mean, with no change in behaviour.

When the user clicks the unit button on a QuantityEdit, the handler converts the button's bottom-left corner to screen coordinates and calls ShopPopupForUnit. That method returns early when ReadOnly. Otherwise it builds a menu of units of the same unit type, and each item converts the quantity that was current when the menu opened. The name is a typo for "Show", so anyone searching for "ShowPopup" won't find it. The lambda on button.ItemClick uses param0 and param1, which hide the fact that these are the usual sender and event args.

This is purely a rename. I'm renaming the method at its declaration and at its one call site, and calling the lambda parameters sender and e. The method is private, so outside callers are unlikely, but I'll still search the project for other references. Behaviour stays the same, so there is nothing new to test. The build passing and the popup still opening are enough. I'll leave the stray double semicolon alone.